The per-file handlers in the cleaner (for offline webpages, MS Word and the management console, and the similar handlers elsewhere) are hard to read. Each one calls ToString() on a value that is already a string, and stores its counter arithmetic in locals with names like sum9998, sum7878 and sum6 that say nothing about what is being counted. Anyone who touches these handlers has to work out which number is the category count and which is the used or total count. The handlers should read plainly and keep exactly the same behaviour and on-screen counts.

Each of these workOnFile handlers takes a string path and copies it into a local with file.ToString(). It passes that local to Quickscan.Filedeletepathwise and branches on the result. When the result is 0, it increments utilityfilecountused by parsing its Text, adding one and writing it back. Otherwise it adds the path to tempfilelistbox, shows it in txtfile, and increments two counters the same way: the category counter (OfflineWebpagescount111, WordPadFileListcount111 or MSConsolecount111) and the wider utilityfilecount total.

Nothing here is broken. The problem is readability. Calling ToString() on a string returns the same string, so the call adds noise and suggests the type might be something else. The locals sum9998, sum7878 and sum6 look like numbers left over from copying code around. They don't tell the reader that one is the "used" count, one is the per-category count and one is the overall total. The same pattern repeats across several handlers in sibling files, so the fix should be the same everywhere.

My plan is to assign file directly and rename the locals by role: usedCount for the in-use branch, count for the category box, and totalCount for utilityfilecount. I'm keeping the shape of each method. The control names such as OfflineWebpagescount111 are also unclear, but they are probably referenced from markup or other code, so renaming them is a wider change than this cleanup. I'm also not pulling the three near-identical handlers into one shared helper that takes the category text box. That would be a cleaner structure, but it changes how the handlers are wired to the dispatcher and would make this cleanup much harder to review. Renaming locals keeps the change mechanical.

Edge cases stay as they are. Convert.ToInt32 still throws a FormatException if a box holds anything other than digits, and the existing comment notes that the reset handler puts "0" back into every box parsed here. I keep that comment. A null file would have thrown a NullReferenceException at the ToString() call. After the change it reaches Filedeletepathwise instead, so what happens then depends on how that method treats null, and I still need to check its handling. Callers probably always pass a real path from a directory listing, but I'd rather confirm it than assume.

The same cleanup belongs in the sibling handlers: Windowsupdate1WorkerCleanOnFile (where resutl also becomes result and count44 becomes count), Log1OnFile, CBS1WorkerCleanOnFile, ErrorReporting1WorkerCleanOnFile, ApplicationShortcuts1workOnFile, GameExplorer1workOnFile and CDBurnStorageFolder1workOnFile. The same goes for the empty-folder dispatch sites, where donecount and one2 become status and onEmpty. The value posted there stays 1. I should search the project for any remaining file.ToString() or sumNNNN locals so the naming ends up consistent.

A test should pin down that behaviour is unchanged. When Filedeletepathwise returns 0, only utilityfilecountused goes up by one, and tempfilelistbox and txtfile are left alone. When it returns anything else, the path is added to the list, shown in txtfile, and both the category box and utilityfilecount go up by one, for example "12" becoming "13". A non-numeric box should still throw just as before.